The polyline segment collection can only hand out its vertices as a raw ResultBuffer, which is null when the collection is empty. Callers such as the Map extension's geometry functions need the vertices as a typed value list and as polyline bulge vertices, with empty collections handled cleanly.

Today the segment collection offers AsResultBuffer. Each vertex becomes a nested list of group 10 (the point) and group 42 (the bulge), an open chain adds its end point with bulge 0, and an empty collection gives null. Callers that want a TypedValueCollection would each have to null-check and wrap the buffer. Callers that want BulgeVertex entries for building a Polyline would have to loop over segments themselves. So I'm adding AsList, which wraps AsResultBuffer and returns an empty collection instead of null. That keeps one source of truth for the list layout.

I'm also adding AsVertices, which takes each segment's AsVertex (its start with its bulge) and, for a non-empty open chain, appends the Last segment's End as a 2D point with bulge 0. That mirrors how AsResultBuffer treats open chains. A closed chain adds nothing extra. Tests should check an open road with an arc: the vertex list should read 20/30/40 with bulges 0, -1, 0. They should also check a closed ring, and that an empty collection gives an empty list.